The protocol test code has accumulated dead and roundabout code. There is a temporary exception variable that exists only to be rethrown, a computed length nobody reads, and manual list-to-array copying. It should be tidied so it reads plainly, with no change to what the tests send, expect or throw.

In ValidateReadDescriptor the catch for ResponseOutOfExpectException copies rex into a local e declared at the top of the method, then throws e. The local adds nothing, so I can throw rex directly. That preserves the current behaviour: it still only rethrows when Response isn't TIMEOUT and TestStopOnError is true. I'm not switching to a bare throw, because that would change the rethrow semantics, and this pass is meant to be purely cosmetic.

In the write-all-descriptors loop, byteslen from desc.GetDataLength() is computed and never used. The existing comment even says so, so both the variable and the comment go. I'll check that GetDataLength has no side effects the loop relies on. The null-then-allocate-then-CopyTo sequence is just List<byte>.ToArray(), so WriteBytes gets bytelist.ToArray(). The same cleanup applies in the sibling protocol files. A test should confirm the write sequence produces identical bytes and that the rethrow and suppression paths still behave as before.